Several test classes each read the database connection settings from the ARM_DB_* environment variables and build their own connection strings, each with its own copy of the default values. Every test should take host, port, database, user and password from one shared place. That way the suites cannot drift apart, and changing a setting means editing one spot.

Right now ManualTests has its own Env helper and builds ConStr by hand. It reads ARM_DB_HOST, ARM_DB_PORT, ARM_DB_NAME, ARM_DB_USER and ARM_DB_PASSWORD, with defaults such as 127.0.0.1, 5432, arm and postgres. CoreTests, ApiServerFixture and DialogTests repeat the same helper, and some build the string through MainVar.GetConStr instead. DialogTests already creates its per-test databases through TreeDb.NewDb, so TreeDb is the natural home for the shared settings. I'll have TreeDb expose Host, Port, Db, User and Pwd plus a ConStr(db) builder that takes a database name, since DialogTests connects to its own database rather than the default one.

In ManualTests this shrinks to one line: ConStr = TreeDb.ConStr(TreeDb.Db). The other classes drop their copies and read TreeDb's fields. One thing needs care: TreeDb.ConStr should produce a string that Npgsql and MainVar's DM both accept, because CoreTests previously used the GetConStr format. I should check what TreeDb.ConStr builds. The existing tests should pass unchanged against both the default settings and ones overridden through the environment.